The stage-end screen builds a throwaway TWarriorSaveData each time it looks up a deployed warrior, then immediately overwrites it with the saved entry. The wasted construction clutters the code and may add allocation churn. I want these lookups to read the saved entry directly, with no change in behaviour.

In UI_StageEnd, two places follow the same pattern. One is the per-slot warrior setup, which returns early when Check_Role_WarriorIndex fails. The other is the EXP display loop. Each takes a warriorIndex from Deploys[deployIndex].WarriorIndex[i], does `new TWarriorSaveData()`, and on the next line assigns RoleData.Warriors[warriorIndex] over it. The constructed value is never read. If TWarriorSaveData is a class, that is an extra object per warrior the collector has to reclaim. If it is a struct, it is a redundant zero-initialisation. Either way, the item that reaches WarriorID and GData.WarriorData is identical. The fix is to initialise `item` directly from the array element. Nothing else in these methods needs to change. UI_TargetReward has the same redundant-new-then-cast pattern for ItemIndexInfo, so I am cleaning it up together with this.

Behaviour must stay the same, including failure cases. An out-of-range index or a failed cast still throws at the same line, and the early return on an invalid index still happens before the lookup. A test only needs to confirm that the stage-end panel still shows the correct warrior IDs, data and EXP for a deployment, and that target rewards still claim the clicked RewardID.